When the server sends an NPC's chat line (NPC_CHAT_INFO), nothing appears. The handler is empty, so the player never sees what the NPC says. A question from an NPC (QUESTION_NPC) does open the chat popup, but not with the question and its two answers. Both messages should open the NPC chat showing the server's text. For a question, the first two action buttons should carry its yes and no answers, so picking one sends that action to the server. An empty line should open nothing.

Today `NPCChatInfo` in the socket handler does nothing with its `PBIntString`. `UiManager`'s two paths, the chat-with-text path and the question path, both call a parameterless `Show()` on `PopupNpcChat`. That `Show` sets the chat up from `GameManager.Instance.NpcChats[0]`. The table `_npcChats` is never created, so any lookup there fails before the popup shows anything. The popup also reads `NpcMissions[npcChat.npcId]` with the indexer, which throws for any NPC without a mission, and nothing fills that table. Finally, `btnMisson` is not serialized, so the prefab can't assign it.

My plan is to give the popup a `Show(NpcChatDataJson)` overload and have each path build its own chat data. For a plain line I look the chat id up in `NpcChats` with `TryGetValue` and use its NPC and actions if it exists, falling back to npcId 0 and an empty action array. For a question the actions are `actionTrue` and `Actionfalse`, and the notice is the text. I will initialise `_npcChats` as an empty dictionary rather than load data, since no chat table exists. The mission check becomes a `TryGetValue`, and `btnMisson` gets `[SerializeField]`. The handler casts the payload and calls `ShowNpcChat1WithText`. That method probably already returns early on empty text, which I need to confirm. The test harness also needs a wired `PopupNpcChat` prefab with its panels, six labelled action buttons, and the TMP mission text.

The test should pin four things. An empty line leaves the popup closed. A real line shows in `textChat`. A question replaces that text and leaves exactly the first two buttons active, with the first labelled for training. Clicking the first button sends one INFO_DAU_THAN request and raises no exceptions.